In BagCountUpdateSystem, the field that holds the reload configuration is named bagCountCD. That name reads like a countdown value, but the field actually holds a whole ReLoadConfigure record. The name should say what the field holds, so readers don't mix it up with the entity's BagCountCD component, and behaviour must stay the same.

The constructor fetches MyInfoData.getReLoadConfigure(1) once and keeps it in a field called bagCountCD. Later, Execute resets the countdown with item.ReplaceBagCountCD(float.Parse(bagCountCD.time)). That line is the problem: the field and the component it feeds share almost the same name, so it looks like the countdown is being copied into itself. In fact the field is the configuration object, and its time string is being parsed. Renaming the field to reLoadConfig matches its type and makes the data flow clear.

The field is private, so the rename only reaches its declaration, the assignment in the constructor and the one read in Execute. Nothing outside the class should need to change. I keep config entry 1 and the float.Parse call exactly as they are. There is no logic to test here. The existing behaviour is that the countdown is reset to the parsed configured time once firing is re-enabled, and that should stay the same, so a compile plus the existing checks are enough.